Skills that have no weapon attribute show up in the skill change list, but equipping or unequipping them there does not stick: their slot is never saved, and they never count as equipped for the weapon attribute. Attribute-less skills should be equippable under every attribute, like the attribute's own skills.

When the skill change list panel commits, it walks User.Skill. For each existing skill whose WeaponAttribute equals the panel's attribute, it sets Slot from the equipped cell that holds that SkillId, or to SkillSlot.None if no cell does. A skill whose attribute is WeaponAttribute.None never matches, so its Slot keeps its old value even though the list offers it. User.EquippedSkill(attribute) filters the same way, so such a skill is never reported as equipped. I'll widen both filters to accept the attribute or None. I'm not adding an extra pass just for None skills, because one loop keeps the find-cell-or-clear logic in one place.

One edge case needs a look. A None skill is shared by every attribute, so saving one attribute's list rewrites that skill's slot. If it isn't equipped in this list it gets cleared, even if another attribute uses it. Tests should check that a None skill placed in a cell keeps its slot and is returned by EquippedSkill for any attribute. They should also check that removing it sets it back to SkillSlot.None and that the isChanged result is right.